When a unit hits a weakness or a resistance, the affinity flytext is wrong. Weak hits come up as a disadvantage-affinity flytext and resisted hits as an advantage-affinity one. Players should see flytext that actually says "weak" or "resist", so the battle feedback matches what happened.

Right now, when an effect animator is activated, the code picks the flytext type from effectParam.EffectType. EffectType.Weak maps to Event_FlytextVisible.FlytextType.Aff_Disadv, and every other type maps to Aff_Adv. The comment above that line even records the mapping, "Weak is sent as Aff_Disadv and Regist as Aff_Adv". That is the cause: the affinity flytext types are doing duty for weak and resist. The fix is to send FlytextType.Weak and FlytextType.Resist directly. This keeps the same ternary and the same call to CreateFlytextVisibleEventDispatcher with the animation name.

The ternary still treats every non-Weak type as Resist, as before. I should check that only Weak and Resist actually reach this branch. The comment will be stale afterwards and needs updating. Whatever listens for Event_FlytextVisible probably needs to handle the Weak and Resist values, and that still needs a look. Related sound and voice tweaks elsewhere come with this, such as the skill cut-in jingle types. A test should check that Weak dispatches Weak and a resist effect dispatches Resist.